When a solid shape is clicked, the context wheel sometimes spawns in the wrong place. It should appear at the point where the click was pressed, matching the hit position that is logged and stored for sketching on the surface, instead of drifting elsewhere.

In the click handler, everything else about the click already comes from `eventData.pointerPressRaycast`. That covers `LastClickHitNormal`, the debug log's world position, and probably the stored hit point just above. The spawn notification is the one exception. It passes `eventData.pointerCurrentRaycast.worldPosition`, which is wherever the pointer is at the moment the handler runs. If the pointer moved between press and release, the current raycast can hit a different spot or a different object. It can also hit nothing, which likely yields a zero position. So the wheel appears away from the surface point the rest of the state refers to.

The fix is to pass `pointerPressRaycast.worldPosition` in the `ContextWheelEvent_OnSpawnContextWheel_Position` payload. The tuple keeps the same shape, so listeners need no changes. A test should press on a shape, drag slightly or off the object, release, and check that the wheel's spawn position equals the press hit point.